The FOG licensing code and the OBREREX license layer each keep their own protector contract. FOG's native protector wrapper implements `IFogLicenseProtector`. The OBREREX checkers and licensing tasks expect `IObrerexLicenseProtector`, with their own status, language and licence-location types. As a result, the two sides cannot be combined without duplicate code.

The wanted outcome is that FOG's protector can be passed directly to the OBREREX-based checkers and tasks. Both sides should use one shared set of status, language and location types. Behaviour towards the native component must stay exactly as it is today.

Today `FogLicenseProtector` wraps one native License Protector instance and implements `IFogLicenseProtector`. Its methods pass the native `LicenseProtectorStatus` straight through: `Validate`, `ValidateYes`, `PrepareAdvanced`, `ShowLicenseViewer`, `ApplyInvisibleKey` and `ApplyActivationKey`. `GetErrorMessage` accepts that same native type. The language switch matches on `LicenseLanguage` members prefixed with `em_`. The checker base class holds an `IFogLicenseProtector` field and uses `LicenseLocation` values named `LocalelyAtThisMachine` and `ConcurrentlyFrommLicenseServer`. None of these fit the contract the OBREREX license code defines.

I want the wrapper to implement `OBREREX.License.IObrerexLicenseProtector` directly. I considered keeping `IFogLicenseProtector` and adding an adapter class, but that adds a layer of forwarding for no gain, since this class already is the single point of contact with the native object. I also cannot change the native status type, because it belongs to the native wrapper. So the public signatures return and accept `OBREREX.License.LicenseProtectorStatus`, and each native result is cast at the boundary. `GetErrorMessage` casts the other way before calling the native method. I fully qualify the OBREREX type in this file because the unqualified `LicenseProtectorStatus` still names the native enum here. Being explicit keeps it obvious which side of the boundary each value is on.

The cast is the real risk. Enum casts in C# go by underlying numeric value, not by name. If the OBREREX status enum does not use the same numbers as the native one, a result would be silently mistranslated rather than fail. I still need to check both enum definitions value by value before relying on this. Codes that exist natively but have no named member on the OBREREX side still cast fine. They just show up as unnamed numbers, so any code that switches on status needs a sensible default. The same goes for the language enum. The switch now uses `English`, `German`, `Norwegian` and `Chinese`. The existing `default` branch stays for anything else, so an unmapped value falls into whatever `default` already does.

Everything else in the wrapper keeps its behaviour. `Validate` still reapplies the tamper settings and discards the text returned by `ValidateEx`. `ValidateYes` still calls `EnforceTamperingTracking` first. `PrepareAdvanced` still sets `SecurityLevel` to 1 before preparing the file and enforces tracking afterwards. Only the returned type changes.

Other files have to follow. The checker base class changes its `m_licenseProtector` field to `IObrerexLicenseProtector` and uses the new location names `Local` and `NetworkConcurrent`. The concurrent path keeps setting `KeepTrackOfThisLicense` so the seat is released later. The licensing tasks need `using OBREREX.License` so the shared types resolve. The OBREREX files that imported `OBREREX.Interfaces` switch to `FOG.Interfaces`, and some also need FOG.License namespaces. I also need to look for any other implementer or consumer of `IFogLicenseProtector` and any remaining `em_` language references. These would probably break the build and should be moved over in the same step.

A test should pin down the translation. For every member of the native status enum, the value returned through the wrapper should equal the OBREREX member with the same meaning. Passing each OBREREX status into `GetErrorMessage` should reach the native call with the matching native code. For the language switch, each of the four shared members should produce its matching language constant. A checker test should confirm that a concurrent module still gets `NetworkConcurrent` with tracking on, and that other modules get `Local`.